In the settings dialogs, the radio buttons and check boxes that sit side by side in a row size themselves to their text. Their width then depends on the font and display, so a long label such as "允许开话筒" or "签到后才能表决" can grow into the next option. The rows for speech permission, name/office display, voting rules and mode selection, and the ID/name check boxes, can then overlap or line up badly. Each option should keep a predictable footprint that fits its fixed column position, so the rows look the same on every machine.

Right now every one of these option controls has AutoSize set to true and gets only a Location, a Name, a TabIndex and its Chinese Text. The Locations are fixed column positions inside each group. The speech row has radioEnableSpeech at x=10 and radioForbidSpeech at x=150. The display row uses 10, 90 and 170. The voting rules row puts checkMustSign at 10 and checkFirstEnable at 170. The mode row has radioConference, radioVote, radioElection and radioRating at 10, 80, 150 and 220. Since the columns are fixed but the widths are measured from the text at run time, nothing ties the width to the room before the next column.

That is probably the source of the overlap. A measured width follows the font, the DPI and how the CJK glyphs render. So a label like "签到后才能表决" or "姓名和职务" can come out wider on one machine than another and run into its neighbour. The hit area of one radio button can then cover part of the next, and that is worse than a few clipped pixels.

I'll drop AutoSize and give each control an explicit Size, with the width picked so that Location.X plus the width stops short of the next column. radioEnableSpeech gets 130 (ends at 140, next starts at 150). radioShowName and radioShowOffice get 75, ending at 85 and 165 against the next columns at 90 and 170. radioShowBoth gets 120, checkMustSign 150 (ends at 160, next at 170) and checkFirstEnable 120. The four mode radios each get 65, ending at 75, 145, 215 and 285 against the next columns at 80, 150 and 220. Each row keeps a gap of about five to ten pixels. All the heights are 20.

I could keep AutoSize and move everything into a FlowLayoutPanel, or compute positions in code. But the rest of the dialog already uses absolute coordinates, and fixed sizes fit that style with the least churn. Removing AutoSize without setting a Size would be wrong. A plain RadioButton or CheckBox then falls back to its default size, which is probably wider than the 70–80 pixel gaps here, and the overlap would come straight back. So the Size has to be set for every control that loses AutoSize.

The trade-off is truncation. If a machine renders the text larger than these widths allow, the label gets clipped instead of spilling into its neighbour. I think that is the better way to fail, but it still needs a look at high DPI, and I should check how the form's AutoScaleMode scales these Sizes. I also want to confirm that the right edges (290 for radioShowBoth and checkFirstEnable, 285 for radioRating) fit inside their group boxes, whose widths I still need to check.

The same pattern appears elsewhere. In another dialog, checkBoxShowID and checkBoxShowName sit at x=14 and x=100, and each gets width 80 so the first ends at 94, short of the second. Any other option rows in the project that still rely on AutoSize next to fixed columns should get the same treatment so they behave alike. A useful test would create each of these forms and check that, within each container, no two sibling option controls' Bounds intersect. It should also confirm that AutoSize is false on them and that every control's right edge stays inside its parent's client area.